The import menu commands and the user work commands refer to `Settings.AllarenSettings` unqualified. Inside these classes the name `Settings` no longer reliably means the application settings, so the availability checks break. Each command should keep its current visibility rules exactly.

Each import command's `Available` property, and the user work command status check, combines three things: one or more licence features, whether a module is in use via `Settings.AllarenSettings.CzyUzywanyModul(...)` (or `CzyWlaczonaCzasozliczarka()` for user work), and sometimes a user permission. The bare `Settings` relies on name lookup reaching the `Zalledor.Settings` namespace or type. Some other `Settings` symbol closer in scope probably shadows it now, perhaps a member on a base class such as `ImportCommandBase`. That would make the reference fail to compile or point somewhere else.

I could rename the competing symbol or add a using alias in each file. Writing `Zalledor.Settings.AllarenSettings` in full is the smallest fix, though. It can't be captured by a nearer member, and it leaves every condition and its `&&` order as it is. The same pattern appears in many command files beyond this one, so I need to sweep the whole solution for unqualified uses. A test should check that availability stays the same when the module is switched on and off.